This CSV-to-598 splitting routine in Navigator.Common no longer builds against the project's current shared types. It still refers to configuration folders, result fields, data-set tables, row columns and helper calls under names that the Configuration, result, CsvIsoDS and CSVDetailHash types no longer offer. The neighbouring CSV processors already use the current names. I want this routine brought into line with them so the project compiles again. Splitting by key, chunking, archiving, reject files and result messages should keep working as they do now, with the same meaning.

Right now the routine reads the input lines, picks an output folder, and loads the lines into a CsvIsoDS through LoadCsvIsoData. If the load fails, it copies a live input into a dated archive folder and writes any rejects. Otherwise it walks the rows. Each row's key groups it into a per-key file named key plus a timestamp, and a counter per key rolls a new file when the chunk check says the current one is full. At the end it archives the input and writes rejects. All status text goes into oResult.Data, and any exception replaces that text and clears Success. The logic is fine. The problem is that almost every external name it touches is out of date.

The other CSV processors in Navigator.Common show the current names. Configuration exposes OutputFolderPath and UploadHistoryFolder, and the result object carries Success and Message. The data set's table is CsvIso, and its rows expose Create598, RecordNo and Content. The loader takes the lines already split into fields, the way the sibling code calls ObCsvArrayToCsvIsoBuffer with Array.ConvertAll over line.Split(','). CreateOutputFile copies a file into a folder. So I plan to map each stale name onto its current equivalent: IsValid becomes Create598, RecordType becomes RecordNo, RecordKey becomes FileName598, and RawLine becomes Content. The chunk check becomes CreateNewFileSet, record writing goes through an IsoFileWriter built from the row and its CreatePaperFile, and the source-file map is CSVDetailHash.Instance.CSVDetailsHash.

I'd rather do this by renaming, not by adding thin adapters such as a Data property or a LoadCsvIsoData wrapper. Adapters would keep two vocabularies alive, and the siblings have already moved over. Writing from a row object instead of re-parsing the trimmed raw line also matches how the other processors work. I still need to check that IsoFileWriter produces the same record the old parse-and-write did.

There are a few edge cases to watch. The live output root and the validation root both become OutputFolderPath. Validation and reject files still go into a yyyyMMdd subfolder, and live files go to the root, so they stay apart, but the comment about the "current data folder" should be read with that in mind. Splitting on a bare comma breaks quoted fields that contain commas. The siblings do the same, but whether the loader copes with that probably still needs a look. Keyless rows still write arrLines[0] as a header, and an empty input never reaches that write, because it has no rows to walk. The IsInsideFolder guard against odd keys stays. The Contains checks that stop repeated messages now test Message, so they behave the same.

Outside this file, CSVDetailHash, the CsvIsoDS row accessors and the Configuration properties have to exist as the siblings use them. Stale using directives for namespaces that are gone may also need removing here, as the neighbouring files already do. Any callers that read Data from this result will need updating too, and I should search for them.

A test should check several things. Rows sharing a FileName598 land in one file until CreateNewFileSet fires, and then a new timestamped file follows. Keyless rows go to the separate file in live mode and are dropped in validation mode. A failed live load copies the input under its original name into a dated folder under UploadHistoryFolder and adds that note to Message. A successful live run archives the input with a date and time suffix. Rejects are written under OutputFolderPath in the dated folder. A thrown exception sets Success to false and leaves only the exception text in Message.